When a land exploration session finishes and its land keys don't match any land base entry, the node controller throws a null reference. It should handle the missing land gracefully: show no land image, a placeholder map size, and an empty status name instead of crashing.

In the branch that ends scouting, the controller looks up landBaseObj via AxieDatabaseHelper.GetLandBaseByKey(sessionRef.landKeys) and then dereferences it directly for imageUrl, xCount/yCount and name. The code already hints that the lookup can return null, since SetDropRateInfoButtonVisible is passed landBaseObj != null. But the image line throws first, so the panel never finishes updating when the keys are unknown, for example when the database lacks that land.

I'll guard each use instead of returning early, because the rest of the method still has to run: the status and timer roots toggle, the stats root shows, and the select and scout buttons hide. When null, I call ClearLandImage so a previous node's sprite doesn't linger. Map size shows "?" and the status text is empty. A test should run this path with unknown land keys and check there is no exception, the image is cleared, the size reads "?", and the drop-rate button is hidden.